In the micro-blog list, reused post containers show stale content. Each time a container is handed a new post, its text and pictures are added to whatever the previous post left behind, so posts pile up old text and old images. Text can also end up below the pictures, depending on which is set first. A post with no pictures can fail outright. Pictures are also requested with the referer of the article viewer, not the micro-blog page just loaded. Each post should show only its own text above its own pictures, fetched with the right referer.

Today UpdateContentText simply calls AddTextBlock, which appends a new TextBlock to contentPanel. UpdateImages appends one SuperImage per entry in Images. Nothing ever clears the panel. That fits a control used once, but a virtualized list reuses the same control for different posts, so every reuse stacks more content. Order also follows whichever property changes first. UpdateImages also loops over this.Images without a null check, so clearing the pictures probably throws. And it passes ArticleContentViewer.Referer, a static owned by another control, rather than this control's own static Referer.

I will make both updates replace rather than append. Before adding the new text, I remove every TextBlock in contentPanel. Before adding new pictures, I remove every SuperImage, calling UnLoad on each so the old picture's loading and memory are let go. I snapshot the children with ToList before removing, so I never change the collection while enumerating it. Clearing the whole panel would be simpler, but the text and the pictures arrive through separate property changes, and each change must leave the other kind alone. For order, AddTextBlock inserts at index 0, which keeps the text on top whether the text or the pictures arrive first. When Images is null I stop after removing the old pictures, so the post shows none.

Two smaller fixes belong here too. UpdateImages should pass Referer, the static on this control. Its comment should say it holds the last micro-blog page loaded. CreateTextBlock currently sets this.HorizontalAlignment instead of ret's, so the control's own alignment changes while the new block's does not. Nothing assigns this control's Referer yet, so each view model that parses a micro-blog page has to set WeiboContentViewer.Referer to the final response URI, the same one it hands the parser.

A test should set ContentText twice and expect exactly one TextBlock. It should set Images, then ContentText, and expect the text at index 0. It should set Images to a new list and see only the new pictures, with the old ones unloaded. Setting Images to null should leave no pictures and throw nothing.